The grid save handler for Form 06 Part B stores the wrong value when the edited column's name already exists among the request parameters: the old and new text end up joined together instead of the new text replacing the old. The row id it echoes back also goes out unencoded. Edits should save exactly what was typed, and the echoed id should come back as plain text.

On an UPDATE, the handler copies the query string into a NameValueCollection and calls Add with the key taken from ColId and the value from CellText. If the query string already carries a parameter with that name, Add does not replace it. It appends, so reading the key later gives both values comma-joined, and that combined string is probably what reaches the database parameters. Set replaces any existing values under the key, and it behaves the same as Add when the key is new. Several other grid save handlers follow the same Add pattern and need the same swap to Set, so each grid saves a single value per column.

At the end, the handler writes str_RowID straight from the request into the response. I'll pass it through HttpUtility.HtmlEncode so that any markup characters come back as text. Normal numeric ids should be returned unchanged, but the client code that reads this response still needs a look to confirm it expects exactly that.

A test should send an UPDATE where ColId names a key already in the query string. It should check that only CellText is stored, and that a RowId containing angle brackets comes back encoded.